The ephemeris track options expose their sampled positions under a field named Bodies. That name is misleading, because the entries are time-stamped sample points along one body's path, not celestial bodies, and the options already have a separate Body field. The collection should be named for what it holds, so that readers of the tracking and chart drawing code are not confused by it.

EphemerisOptions carries a Body (the tracked object) and a list of AnnotatedPoint values currently called Bodies. In SkyModel, UpdateTrack clears that list and refills it with one annotated point per step of StepDays, each with its horizontal coordinates computed from the current sidereal time. The periodic refresh loop walks the same list and recomputes only Horisontal from Equatorial. The chart renderer reads the list pairwise to draw segments, time marks every num steps, and a square marker on the last point. All of these read as "bodies of a track", which clashes with track.Body and hides that each entry is a sample with a Value time.

I am renaming the field to Points rather than adding a wrapper property or an alias. An alias would leave two names for the same list, and the field is a plain public list with no other meaning to keep. This is a pure rename. Loop bounds, the Count - 1 and Count - 2 checks in the renderer, and the coordinate math all stay the same. Every use has to change at the same time: the SkyModel refresh loop and UpdateTrack, the renderer, and any other code that references Bodies on a track. Any persisted or serialized form of EphemerisOptions probably needs a look, because a stored field name would change. Nothing new needs testing beyond the project building and tracks still drawing as before.